The tests for HL7Processor.GetLinkView only ever pass a literal IPv4 address as the PACS address. Real callers, including the example command-line caller that passes the PACS address straight through, will often give a host name instead. The tests should show that a host name works too: it comes back unchanged in the viewer link, and the blank-address and service-down behaviour stays the same.

Today three tests call GetLinkView with a literal IPv4 PACS address, port 104 and accession number A1. The first passes a blank WCF address and expects an empty link and no logged error. The second points at a free local port with nothing listening and expects an empty link and an "Exception" entry in the log. The third starts PacsService and asserts the exact viewer link built from that address. Because every case uses a numeric address, nothing would catch code that parses, validates or normalises the PACS address as an IP. A host name from an operator's configuration could then break or be rewritten without any test failing.

I will replace the IP with a host name in all three tests rather than add parallel host-name cases, so the fixtures stay consistent and the suite stays small. The first two tests do not depend on the address, so their expectations stay as they are. The third now pins that the host name, port 104 and accessionNumber=A1 come back verbatim in the link. The name does not need to resolve, because the link is probably only formatted and never connected to. I still need to check that nothing along the way does a DNS lookup or an IP parse.